The book-chooser tests do not truly enter PKMain. They log in, wait for the loading panel, then fill in the version record (with course-card offers) by hand and load PKMain themselves. This was a stopgap until the loading panel could open PKMain. It now can, so the tests should reach PKMain the way a real user does.

Right now this base class's EnterPKMain logs in through Canvas/PKLogin with password abc12345 and waits for Canvas/LoadingPanel. It then sets Data.serverVersionData from a JSON string and calls SceneManager.LoadScene("PKMain"). The courseCards argument exists only to inject the offers that the card-expiry test expects. Its doc comment says this stands in until loading into PKMain is done. With that done, the shortcut hides the path I most want covered: what the loading panel downloads and how it moves to PKMain.

I'll make this helper a thin wrapper that calls the shared login-and-load helper, EnterPKMain(account, "abc12345"). I'll rename the wrapper so it does not clash with or hide that helper. Every caller in the book tests switches to the new name. The expiry test drops its hand-written offers, so those offers probably have to come from the fake server's version record. I still need to check that the server serves both the ENGLISH and MATH offers, or that test will see no cards. The tests should show that PKMain is reached only through the loading panel, and that the card-expiry screen lists offers taken from server data.